The call sites for the database helper no longer match its parameter names. Here, the stock lookups in ObtenerStockVisibleActualAsync pass the operation label as `caller:`, while other windows pass it under still other names. These named arguments need to use the helper's current parameter name so the project builds again and every query keeps its diagnostic label.

ObtenerStockVisibleActualAsync calls `_dbHelper.ExecuteScalarAsync<decimal?>` in three places. Each call labels the query with the named argument `caller: "ObtenerStockVisibleActualAsync"`, once for the combined attribute query, once for the barcode query and once for the article/category total. The helper's label parameter is now called `operationName`, so these named arguments no longer bind. In other windows the same label is passed as `methodName:`, and related helpers have renamed `cloudTimeoutMs` to `timeoutMs` and `showToUser` to `mostrarUsuario`. This looks like one coordinated rename across the call sites.

I could add overloads or keep the old parameter name as an alias, but that would keep two spellings alive for the same thing. Renaming the argument at each call is mechanical and leaves behaviour unchanged. The label string, the parameter objects and the `?? 0m` fallbacks all stay as they are. Other callers that still use `caller:` need a check, probably with a project-wide search. The compiler is the real check here. A quick run should confirm that the stock totals are unchanged and that the logs still show the operation name.